When a row of the VS_Scenario table leaves its level or music cell empty, the table should still load. The empty cell should read as 0, and every other scenario should stay usable. A table edited or saved outside the shipped copy can easily have such a cell. Without this, story scenarios could be lost.

The scenario table is parsed cell by cell. The parse of a numeric cell probably fails, or stops loading the rest of the rows, when the cell is empty rather than "0". The rule I want is that a blank level or music cell counts as 0. The more general fix of skipping rows that fail would drop the scenario itself, which is worse. I still need to check exactly where VsScenario turns that cell into a number and make the empty case fall back to 0 there.

For the test, I rewrite a copy of VS_Scenario.txt with GameRun.WithTable, turning every "\t0\tNone\t" into "\t\tNone\t". Then I start the game, call VsScenario.ReloadScenarioData, and assert that IsValidScenarioId(10101) still holds. After the block, I reload again so that later tests read the shipped table and not the edited copy.